Several robot-control constants carry names unrelated to their use. The rest-position X offset is called HeightFactor, and other constants are named as temperature, density or firmware values. Rename them so each name states what the value does, since misleading names invite misuse.

In the initialization check, the X reading of the worktable position is compared for exact equality against WorkTableSize for the X axis minus HeightFactor. A mismatch or a failed read sets initializeAll, which forces full homing. The value 12.5 has nothing to do with height. It is the distance the rest position sits back from the far X end of the table, and MoveToRestPosition computes the same target from it. Because the name is wrong, someone could change the constant for a height reason and quietly break both the move and this homing check. So I am renaming the constant to RestPositionOffsetX and updating both call sites and the comments that name it.

The rename goes together with the other misnamed constants in the same class, such as DefaultTemperature, DensityFactor, GlobalAxisMapFeatureId, SafeAxisLimit and FirmwareVersionPrimary. Their values stay as they are, so behaviour should not change. I am keeping the exact != comparison of doubles, since changing it would change behaviour and does not belong in a rename. A test should pin down two things: that MoveToRestPosition and this check produce the same target, and that a reading equal to that target does not trigger full homing while any other reading does.